The rule tests check the fries trays only when a level is loaded directly. Nothing checks that moving up into level ItemsUnlockAccLevels[2] during play gives the player a second fries tray. I want coverage for that in-play path, so a regression in level-to-level unlocking gets caught.

Today the fries part of RuleTests asserts one tray and a visible friesItem1 first. It then jumps straight to PlayLevel(ItemsUnlockAccLevels[5]) and expects FriesHolderUnlocked of 2. No step reaches a fries unlock by calling GamePlayScript.NextLevel, which is how a real player gets there. I plan to start one level below ItemsUnlockAccLevels[2], call NextLevel, wait, and dismiss the task with TaskOKButton. Then I cook fries three times through CollisionCheck.IconsClicked on friesMachine and assert FriesHolderUnlocked is still 1 and friesTrayCount is 2. Checking both values separates the tray count from the holder unlock. Starting directly at [2] would skip the very transition I need to test.

While I'm in the scene builder, I want a short comment saying the customers' and plates' CollisionCheck objects are made before GamePlayScript, because start order matters for that script. I'll also make Off return its object and add an Empty helper, so each fill timer can be hidden and zeroed in one line. The setup stays the same, including hiding friesTimerBack.